In the in-game menu script, several names say the wrong thing. The field that holds the main menu's PanelManager is called m_UIButtonMessage, so every call that switches to the main menu, high score or buy panel reads as if it were using a UI button message. The level-advance code stores the value returned by GamePlayManager.ChangeLevel in a variable called _tempGUIManager, though it is a level number. I want these names to describe what they hold, so the menu flow can be read and changed safely. Behaviour must not change.

The menu script finds the object named "MainMenu" in its setup code, takes its PanelManager component, and stores it in m_UIButtonMessage. From then on, every path that leaves the game for a menu goes through that field: the handlers that load m_NameOfLevelToLoad, the confirmation-win and confirmation-lost handlers, the quit handler, the high score input paths and the two hangar handlers. Each reads m_MainMenuPanel, m_HighScorePanel or m_Buy from it and passes that to PanelActiveDeactive and setButtonTarget. The field is a PanelManager. Only its name says otherwise, and the name matches no type or concept I can find in the class.

I could add a comment on the field or wrap it in a property with a better name. Either way the misleading name stays at every call site, and the call sites are where someone reads it. A straight rename to m_PanelManager fixes that. The field is private, so its name cannot be referenced from outside the class, and the rename stays within this file. It is also not serialized by Unity, being private and unmarked, so no scene or prefab data depends on the old name. I still need to check that nothing reaches the field through reflection or SendMessage-style string lookups, though a private field makes that unlikely. Two things mention the name in text rather than code: the setup comment warning that a missing "MainMenu" object makes later uses throw, and the Debug.Log strings that print the field. Both should use the new name so log output matches the code. The null risk in that comment is unchanged, since GameObject.Find is still used without a check. That is a separate issue and I am not addressing it here.

The second rename is local. In both win paths, when GUIManager.GetLevel() is below 5, the code calls GamePlayManager.ChangeLevel() and stores the result in _tempGUIManager. That name suggests a manager instance, but the value is an int level, which later goes into the Flurry "Changing Level to " dictionary. nextLevel says what it is. In the first block the same value also goes to GUIManager.SetLevel, so the name fits both uses.

The second block differs, and the rename must not hide that. There, GUIManager.SetLevel receives tempLevel+1, not the ChangeLevel result, so the analytics event logs a value that may not match the level actually set. The comment above it says so. Renaming the variable does not change that, and I am keeping the block's behaviour exactly as it is. Whether the two blocks should agree needs its own review. I don't want a rename to quietly change which level the player reaches.

The same cleanup covers names elsewhere in the project: the camera reference in the debugging script, a starPoints local in GamePlayManager, a mistyped GameManager static flag, and wave-limit parameters in EnemyManager. None of them touch this file's identifiers. I only need to confirm the project compiles after all of them, since m_ActivateDeviceBackAtMainMenuPanel is public static and any reader in this script would have to follow the rename.

There is no logic to test. The check is that the project builds with no remaining references to m_UIButtonMessage or _tempGUIManager. A quick play-through should confirm that quitting, winning, losing and the hangar buttons still open the same panels, and that the level-change analytics event still sends the same values as before.